The map generator and the spawn manager each work out, on their own, how likely a vehicle is to start on a main road and to end on one. The two copies of this logic have already drifted apart in form and comments, and any later fix to one could easily miss the other. Intersection traffic weighting in the map generator should always match what the spawn manager actually draws, so the rule needs a single source of truth.

Right now MapGenerator computes mainRoadSpawnProbability, mainToMainSpawnProbability and sideToMainSpawnProbability inline from spawnDistributionInput, dividing each weight by its pair's sum. It then overrides them when a waypoint list is empty: no main starts gives 0, no main ends zeroes both main-end chances, no side starts gives 1, no side ends sets both main-end chances to 1. SpawnManager does the same thing with its own copy, plus a comment that two zero weights give NaN and that NaN comparisons are false. The duplication is the whole problem. Nothing is wrong numerically today, but the two copies have to stay identical by hand.

I'll move the calculation into a public static method on SpawnManager that takes the input and the four waypoint lists and returns the three probabilities as a tuple. SpawnManager already owns spawning, and a static method lets MapGenerator call it without a SpawnManager instance. I'll keep the order of the overrides, since the side-list checks run last and win when both lists of a kind are empty, and I'll keep the NaN behaviour. The parameters can be IReadOnlyList<Waypoint>. MapGenerator's lists probably satisfy that, but I still need to check. A test should pin down the 3:1 case giving 0.75, each empty-list override, the both-empty ordering, and NaN for zero weights.